Across the obstacle and train scripts, local variables named `deltaTime` hold things that are not frame deltas. They hold accumulated elapsed time, lerp progress or a wheel rotation angle, and the name is easily confused with `Time.deltaTime`. Each should be named for what it actually holds, with no change in behaviour.

In TrainWagon, the gate-opening coroutine adds `Time.deltaTime` into a local `deltaTime` each frame. It uses that as the `Vector3.Lerp` factor and loops while it is below 1, so it really measures elapsed seconds. I'll call it `elapsed`. In `Update`, the local `deltaTime` is `train.WheelSpeed * Time.deltaTime`, which is the rotation passed to `Rotate` on the z axis. That is an angle per frame, so I'll call it `angle`.

The other scripts follow the same pattern, where the accumulator scales by a speed. There `progress` fits better than `elapsed`, because the value is not seconds. This is a pure rename. The loop conditions, the lerp clamping and the overshoot on the last frame all stay as they are. No test should see a difference, apart from a check that the gate still ends at the destination and the wheels still turn at `WheelSpeed` per second.